The shared table that holds localized UI text (dialog titles, waiting messages and warnings) is named `connectionNames`, which suggests a list of connection identifiers. That misleads anyone reading the GPS polling and disconnect code, as well as the other screens that read from the same table. The table should be named for what it holds, with no change to any text the user sees.

In this file, `connectionNames` is indexed through `Surveying.ResourceIds.GetInt(...)` to supply a message for the GPS polling `WaitingDialogTask` and both the title and message of the disconnect dialog. The entries are plainly display strings handed to a waiting dialog, not connection names, so the name is wrong. I'm renaming the field to `languageStrings` rather than adding a second alias or a wrapper accessor. An alias would leave two names for one table. A wrapper would add indirection without fixing the misleading name at its source. The indices, argument arrays and callbacks (`PollGpsTask`, `StartGPSPollingCompleteProc`, `DisconnectTask`, `completeProc`) stay exactly as they are.

This is part of a wider readability rename, which also swaps names like `listOne` and `isOptionOneOn` for descriptive ones. Every other reader of the table has to switch in the same step, including the GPS/TPS command screens and the upgrade-confirmation code, or the build breaks. I still need to search the project for any remaining `connectionNames` references, including ones that go through `Surveying`. Nothing here changes behaviour, so the real test is that the project compiles and the polling and disconnect dialogs show the same title and message text as before.